The save/load dialog tests check what happens with an empty name or an unknown level name. They do not check that the dialog's back button works. Leaving the dialog should close only the dialog and return the user to the File menu underneath, not close the whole menu stack. Please add test coverage for this, so a regression in the dialog's back behaviour is caught.

The test helper Confirm opens a FileMenu in a fresh MenuManager and then opens the save/load dialog above it, as the File menu does. It types the name into the text at Y 16 and clicks the Disc or Folder SymbolButton. It returns the manager and the message text at Y 27, but not the dialog itself. So a test cannot reach the dialog's other buttons after confirming. The "missing" case already asserts the manager count is 2 after an unknown name, meaning the dialog stays open above the File menu. That makes it the natural place to press back next.

I'll widen the returned tuple to include the SaveLoadMenu instance. Rebuilding the dialog would lose the state of the confirm step. Then in the empty/unknown-name test I'll find the SymbolButton whose Symbol is Back, call OnClick with the dialog, and assert the count drops to 1. That count is the key check: it must not reach 0, which would mean back closed everything. I'll rename the test so it says it also covers back. The other tests that call Confirm deconstruct or read the tuple, so they probably need a look to confirm they still compile with the extra element.